Disposing the CSR-1910 reader wrapper does nothing beyond setting a flag. The reader keeps running and unmanaged memory is not freed. Tag polling also writes its status into a shared field, which can clash with other calls. Disposal should shut the reader down or free resources, and polling should not disturb shared state.

Right now `Dispose(bool disposing)` only checks `disposed` and sets it to true. An explicit Dispose never stops the reader, and a finalizer run never frees the native buffer behind the `p` pointer that tag reads marshal from. For an explicit dispose I want to call `Stop()`, which probably also ends polling and releases what the reader holds; that needs confirming. On the finalizer path I don't want to touch managed objects or talk to the device, so I'll only call `ReleaseMemory()`. I should still check that `Stop()` already releases memory, and that calling it twice does no harm.

The tag-reading method stores the result of `CSRReader.RGetReaderTagData` in the class field `iReturn`. A polling thread could overwrite a value that another operation is reading. A local `ret` keeps the result within that call. Tests should check that Dispose stops reading, that a second Dispose is a no-op, and that `iReturn` is unchanged after a poll.